In the Material template, the root Grid draws the templated control's background, border brush, thickness and corner radius itself. The Background binding is the one that does not reliably reach the Grid. Setting Background on the control should paint the Grid the same way BorderBrush already does, on every platform the toolkit targets.

The Grid `__p1` gets its visuals through TemplatedParent bindings, and the comment says it draws them itself with no separate Border. BorderBrush and the bindings after it are keyed on Grid properties such as `Grid.BorderBrushProperty`. Background is the exception: it binds through `FrameworkElement.BackgroundProperty`. On WinUI, Background is declared on Panel, not FrameworkElement. That reference is probably either missing or a different dependency property than the one the Grid renders from, depending on the target. So the control's Background is likely not what fills the Grid.

I'll switch the key to `Grid.BackgroundProperty`, which resolves to the Panel property the Grid actually draws. This also matches how the other bindings in this block are written. The Path, the TemplatedParent mode and the other bindings stay as they are. I still need to check whether other templates in this file bind Background through FrameworkElement the same way. A test should set Background on the templated control and assert that the template's root Grid reports the same brush, including after the control's Background changes at runtime.